The command list at the top of the game-driving player class is out of date. It omits drop, set and gui, which the class already accepts. The console start's own header carries a second, even shorter copy of the list, so the two drift apart whenever a command is added. I want one accurate list of every command in the player's header, and the console start should point to it instead of repeating it. The set and gui commands are unrelated but share one handler that branches on the command name, so I also want each handled on its own. Behaviour must not change.

Right now the command switch sends both "set" and "gui" to a single Menus(cmd, rest) method. It checks cmd == "set" to choose a branch. The set branch splits rest at its last space, finds the object by path, looks for a UnityEngine.UI.Slider on it and parses the value with the invariant culture. The gui branch does one of two things. With an empty rest it lists EngineRuntime.GUIButtons. Otherwise it presses the named button, runs one frame and reports if GUIPressAnswered stays false. The two branches share nothing except the Run wrapper, so passing cmd around only to test it again adds indirection and hides each command from anyone reading the switch.

I'll split them into Set(rest) and Gui(rest) and dispatch each from its own case in the switch. I could keep one method and switch on cmd inside it, but that only repeats the dispatch the outer switch already does. The separate methods keep the exact logic. In Gui, an empty rest lists the buttons and returns early, which avoids nesting the else. The comment above the pair already describes both commands separately, so it can stay as it is.

Edge cases must behave exactly as before. If set has no space, cut is below 0, so go is null and the "set: no active Slider at '…'" message prints with the whole rest. If the path resolves but has no Slider, the same message prints. A bad number still throws from float.Parse inside Run, just as it does today. For gui with text, the press happens before the frame and the check comes after it, so the answer is read from the OnGUI pass of that frame.

The header's command list gets drop, set and gui added. The console start's header stops listing commands and refers to the player's header, so there is only one place to update. A test should pin that set moves a slider and that it prints the no-Slider message for a missing path and for input with no value. It should also pin that gui with no text lists the drawn buttons as [GUI.Button] "…", that a drawn button's press is answered, and that an undrawn name gives the "no GUI button" message.